The SNMP scanning code doesn't build when the project targets an older .NET framework, because joining an interface's IP addresses and masks relies on a String.Join overload that takes a char separator. I want it to compile on both older and newer targets, with output unchanged.

For each SNMP interface, the code filters lIPAddresses down to entries whose GetInterfaceIndex matches snmpInterface.Index. It then joins their GetAddress values into IpAddress and their GetMask values into Mask, with ';' as the separator. The separator is a char literal. The String.Join overload that takes a char exists only on newer runtimes, probably .NET Core 2.0 and later, so older targets such as .NET Framework or netstandard2.0 reject these two calls. Passing ";" as a string uses the overload that every target has, and the result is identical. I'm choosing this over a polyfill extension method or conditional compilation because it is the smallest change and needs no build-time branching.

One static lambda stays in the address join, so I still need to confirm the language version allows static lambdas on the older target. I should also search the project for other char-separator String.Join or Split calls. A test should check that an interface with two associated addresses gets "a;b" in both IpAddress and Mask, that one with a single address gets no separator, and that one with none gets an empty string.